The needs-detail dialog ("Détail d'un besoin") no longer builds against the shared dialog base form it inherits from. Its layout code still refers to the bottom panel and the Cancel, OK and Next buttons under older underscore-prefixed names. The form must compile and open again with the same layout: the bottom panel holding the quantitative-resources button, the three buttons in their current positions and tab order, and the same stacking. The form also needs a way to know whether the user has changed the need, so it can behave correctly when closed.

The designer section of frmDetailBesoins sets up the inherited bottom area through `_pan_Bas`, `_btn_Annuler`, `_btn_OK` and `_btn_Suivant`. It adds `btn_Ress_Quantitatives` to that panel and places the panel at (0, 544) with size 837×58. It reorders the children with `SetChildIndex`, gives the three buttons their locations at y = 23 with tab indices 2, 1 and 0, and sets the hand cursor on Annuler and `UseVisualStyleBackColor` on OK and Suivant. At the end it moves the panel to index 0 with `Controls.SetChildIndex`, just before `Panel1` is moved there too, and calls `ResumeLayout` on it to match the `SuspendLayout` at the start. All of this only works if the base form exposes members under those exact names.

The base dialog probably exposes these controls as `pan_Bas`, `btn_Annuler`, `btn_OK` and `btn_Suivant` now, without the leading underscore. The form is being reworked alongside new pieces: the `ctlListeSelection` control that `CtlListeSelection` is added to `Panel1` as, and the `claAppGestionBesoin` class for a need and its ordered secondary resources. Every reference to the underscored names is therefore an unresolved member, and the form does not compile. I still need to confirm the exact names and visibility on the base form before I rely on them.

One option is to add underscore-named members to the base form as aliases. Another is to rename the base controls back. Both would spread an old naming into shared code, or break other dialogs that inherit the same base and may already use the plain names. I prefer to change only this form and point each reference at the base form's current name. Every value stays as it is: locations, sizes, tab indices, cursor, visual-style flags and the order of the `SetChildIndex` calls. The rendered dialog should then look and tab exactly as before. Because this is designer code, I also have to rename the `SuspendLayout`/`ResumeLayout(false)` pair on the panel. I have to rename the `this.Controls.SetChildIndex(this.pan_Bas, 0)` call too, or the panel would no longer sit correctly against `Panel1`.

The form already wires `frmDetailBesoins_Closing` on `Closing`. With `claAppGestionBesoin` writing added, removed or moved resources straight into Besoin_Ressource_Secondaire, and `Annuler` restoring the state from load, the closing logic needs to know whether anything was edited. I'll add a private `_blnModification` field for that. It is probably set from the list-selection events and checked when closing, so it can decide whether to cancel pending changes. How it is set and read belongs to the event-handler part of the form, which I still need to review.

The tricky points are mostly about keeping the layout identical. The button locations of 1229, 1094 and 959 lie beyond the panel's designer width of 837. They presumably depend on anchoring or resize handling in the base form or in `frmDetailBesoins_Resize`, so I must not touch them. The child order matters as well: `btn_Ress_Quantitatives` is moved to index 0 last and so ends up frontmost, and that order must survive the rename. If any other partial file or code-behind still uses the underscored names, it will fail in the same way, so I'll search the whole form for them.

For verification, the project has to build. Opening the dialog should show the bottom panel with the quantitative-resources button and the three standard buttons in the same places. Tab order should run Suivant, OK, Annuler, and the hand cursor should still appear on Annuler. Closing the form after editing the resource list, and again without editing, should exercise the modification flag. Cancel should still put the need's resources back as they were loaded.